The friend-request handling prompts in ApplyForFriendUI no longer build. The shared protocol.v2 definitions have renamed the HandleApplyFriendType values, and the old names are gone. The screen should again compile against the current protocol and keep showing the same 3-second localized message for each outcome: success, no such player, own list full, target's list full, unknown failure and expired request.

OnHandleApplyFriendAnswerEvent is an if/else chain on obj.type. It matches six HandleApplyFriendType values, HAFT_success, HAFT_notExists, HAFT_selfFullFriend, HAFT_tgtFullFriend, HAFT_unknownFailed and HAFT_overtime, and shows a fixed localized prompt for 3 seconds on each. Any other value shows nothing. The enum now uses a new naming scheme, so I map each old name to its counterpart by meaning: H_S_FOR_HANDLE, H_F_BY_NO_ONE, H_F_BY_SELF_FULL, H_F_BY_OTHER_FULL, H_F_BY_UNKNOWN and H_F_BY_OVERDUE. The prompt strings, the durations and the silent fallthrough for unlisted values stay as they are.

I keep the existing branch structure and don't switch to a switch statement or a shared lookup, because that would widen a rename into a refactor. FriendUI has an identical handler, and it also handles InviteFriendType, whose values were renamed in the same way. I update both there too and drop its unused DrareDex import. Other users of these enums elsewhere still need a look. The risk is getting the mapping wrong, so I should confirm in the protocol definition that each new value's meaning matches the old one. The underlying numeric values are probably unchanged, but that needs checking. A test should send each enum value through the handler and assert the expected prompt text, and should confirm that an unlisted value shows nothing.